The MBCS service code for the Werbeo export, the Werbeo import and the cloud job still refers to the database-system enum members as MicrosoftSQLServer, OracleDB and MySQL. The shared eDBMS enum now uses prefixed member names: eSQLServer, eOracle, eMySQL and so on. The service therefore no longer lines up with the enum the rest of the solution uses, and the DBMS checks cannot resolve. The service should recognise SQL Server, Oracle and MySQL under the current names and behave exactly as before. Only those three systems should be accepted, and each should still get its own query dialect.

In this partial class of MBCSService, each of DoWork_Werbeo_Export, DoWork_Werbeo_Import and DoWork_Cloud starts with a Select Case on oServiceItem.Application.Database.DBMS. That Select Case has an empty Case listing SQL Server, Oracle and MySQL, so it works as an allow-list. Any other DBMS falls into Case Else, which logs that the DBMS is not supported and exits. Further on, the export picks its observation query by DBMS. Oracle wraps an ordered subquery and filters WHERE ROWNUM < 501. MySQL uses ORDER BY Date_Changed LIMIT 500. SQL Server uses SELECT TOP 500. All three reference the members as MicrosoftSQLServer, OracleDB and MySQL.

The cause is that the eDBMS enum's members are now named with an e prefix. Other callers already reflect this: frmConnection and SearchPlaces use Standard.BaseClasses.Enums.eDBMS.eOracle, eMySQL, eSQLServer and ePostGreSQL, and clsExport_MBCS_MultiBaseCS uses eSQLServer, eMySQL, eAccess and ePostGreSQL. With the old names, this file references members the enum no longer exposes.

The fix is a straight rename: MicrosoftSQLServer becomes eSQLServer, OracleDB becomes eOracle, and MySQL becomes eMySQL. I don't want to replace the allow-list with something looser, such as dropping the empty case or comparing against the numeric values. The comment there says the SQL is built only for these three systems, so anything else must still exit early. Keeping the structure as it is keeps behaviour identical and the change reviewable.

I'm not touching the SQL text. The comment says the three dialects must return the same 500 rows in the same order, and the batch size appears again in later checks and the log message. Only the Case labels change. I should also grep the remaining parts of MBCSService, and anything else that consumes Enums.eDBMS, for old member names. There are probably more references outside these hunks. The connection form is switching eConnectionType names as well (UDLFile, ConnectionString), so any service code touching connection types needs a look too.

A test should confirm three things. Each of the three supported systems still passes the allow-list in all three DoWork methods. An unsupported value, for example eAccess or ePostGreSQL, still hits the "DBMS wird nicht unterstützt" log and exits. The export builds the ROWNUM, LIMIT or TOP 500 query for eOracle, eMySQL and eSQLServer respectively. A compile of the whole solution is the first gate.